The Altium, Eagle and KiCad board importers each carry their own copy of the same work: find the board shape, fall back to a rectangle when there is none, warn about non-plated holes, cut the copper to the board and take the board's corner as 0, 0. The copies have drifted. Altium gives its warnings in a different order, always blames "the board file" for a missing shape, and merges copper at a hard-coded precision. All three importers should build the board the same way and warn in the same order and wording, so a fix made once reaches every format.

Eagle and KiCad run the same sequence: ChainOutline over the outline strokes, BoardRegion, a warning for open lines, FallbackBoard with FallbackBoardWarning when no region comes out, the non-plated warning, ClipToBoard, then GetBounds for ox and oy. They differ only in the layer names used in warnings. Altium does it differently. It adds the non-plated warning right after collecting holes, so that warning comes before the board warnings. It builds a region straight from BoardOutline when there are at least three points, and skips ChainOutline. It merges copper with a literal 4 where KiCad uses PcbGeometry.Precision.

I want one shared routine in PcbGeometry that takes the warnings, the outline strokes, the copper, the plated holes, the non-plated count and the two names for warnings. It returns the board and its corner. That shared method is better than patching Altium to copy the others, because a fourth copy would drift again. For Altium I pass the outline as a single stroke and repeat its first point at the end, so ChainOutline sees a closed loop. An empty BoardOutline gives no strokes, so the fallback warning says "the board file". An outline that is present but gives no region is reported as "the board outline". Outlines with one or two points now go through ChainOutline instead of being dropped by the count check. They should still end up at the fallback, but that needs a look. The merge also switches to PcbGeometry.Precision.

Tests should pin down the order of warnings for each importer, with the non-plated warning after the board warnings. They should also check the "the board outline" and "the board file" wording in Altium, and confirm that ox and oy are unchanged for a normal outlined board. Finally, a board with no shape at all should still take its corner from the copper bounds.